Two related problems affect the Quebec capital gains and CCA carry-over for a client and spouse return. First, when the spouse's QFP capital gains table is cleaned up, only capital gain groups are treated as valid sources. Rows that come from the spouse's asset lists (TP-80, farming, fishing, T1164, TP-128) are pruned even though they are legitimate. Second, only the first T777 CCA group is carried into the TP784 CCA table, so clients with several CCA classes lose every class after the first. Both should carry over completely.

In the spouse section, every gain-type table goes through the same two steps. CheckGainType runs first, then RemoveUnlinkedGroups is called with the spouse and client CapGainsTable as the only valid sources. For TP1CapitalQFPTable that is too narrow. Qualified farm and fishing property gains can also come from the spouse's asset lists: TP_80AssetList, TP1FarmingAssetList, TP1FishingAssetList, T1164AssetList and TP128AssetList. A QFP row linked to one of those lists has no matching capital gains group, so the prune deletes it.

The fix is to switch that one call to the variant that also accepts multi-expanding sources and multi-forms. I pass those five asset lists and an empty TMultiForm array, because no form-level source applies here. The shares, QSBCS and resource tables keep the plain RemoveUnlinkedGroups. I'm not aware of them drawing from the asset lists, though that assumption deserves a quick check. I should also check how RemoveUnlinkedGroupsAndFormsNew treats links to multi-expanding entries, so I know the asset-linked rows really are recognised as linked. I also need to find out whether the client-side QFP table has the same gap; if it does, it needs the same call.

In the T777 block, the comment says outright that only the first CCA group is copied. The guard is GroupCount > 0 and the index is fixed at 0. I'll turn that into a loop over every group, from 0 up to GroupCount, and link each detail into TP784CCATable through CreateLink. An empty table still skips the work, so the prune afterwards still clears TP784, exactly as the comment describes. When CreateLink returns null, that iteration simply copies nothing and leaves the group to the prune. Because the loop body is otherwise unchanged, the null handling still applies to each group separately. CreateLink probably reuses an existing link rather than duplicating it, and I should confirm that before relying on it.

Tests should cover three cases. A spouse QFP row linked to a fishing or farming asset must survive recalculation, while a truly orphaned QFP row must still be removed. A client with three T777 CCA groups must end up with three linked TP784 CCA groups holding the right values. With zero groups, TP784CCATable must end up empty after the prune.